This report form in Acc.KharidForush.Report still builds its two filter checkboxes, ckIn and ckOut, from the old AminControl checkbox. The rest of the application is moving its checkboxes onto the FennotroControl family. The form should use the new checkbox as well, so it looks and behaves like the other reports and does not keep the old control in use.

Right now the designer code creates ckIn and ckOut as GeneralFRM.AminControl.CheckBoxAmin and declares both fields with the CheckBoxAmin type. The labels use AminControl.LabelAmin and the code ranges use Contorols.CodehaView. The other report and control forms are being moved to GeneralFRM.FennotroControl.CheckBoxFennotro, so this form would be left as an odd one out. I'll swap both the construction and the field declarations. I'll add a using for GeneralFRM.FennotroControl and keep the AminControl using, because LabelAmin still comes from there. I'm leaving the labels alone and only moving the checkboxes, which keeps the scope tight.

The main risk is code-behind that casts a sender to CheckBoxAmin or passes these fields to a helper typed on the old class. Such a cast would quietly yield null after the swap. Other forms' FetchCheckBoxClick helpers are already being retyped, so this form's partial class and any shared helpers it calls still need a look. A manual check should confirm that ticking ckIn and ckOut still enables their ranges and that the Checked state and any Tag-driven behaviour still reach the report.